Two problems show up in the log-dump flow.

First, when a client writes the start-time register as the whole 40-byte block, in two full 20-byte chunks, the module never commits it. It keeps waiting for a short chunk that never arrives.

Second, the dumped log records are incomplete. A record sent to the phone does not parse back into the same bytes, because some fields are left out when an entry is serialized.

The wanted outcome is that full-block writes take effect and that every dumped record is a whole entry that round-trips.

Today the BlueGigaModule write path appends each incoming chunk to RegisterData. It only hands the buffer to Server.WriteRegisterData when a chunk shorter than 20 bytes arrives. That works when a client writes 6 bytes, as the dump test does now, but not when a client writes the full 40-byte block as two 20-byte chunks. Neither chunk is short, so nothing is ever committed. The register block is a fixed 40 bytes, so I'll also finish when the accumulated data reaches 40. Using at least 40 rather than exactly 40 keeps an oversized write from hanging too. The short-chunk rule stays in place for partial writes, so the start time can be written as the full block while the end time stays a short 6-byte write, and the test exercises both paths.

The second problem is in LogEntry.GetBytes. It writes ManifoldPressure, AmbientPressure, ExceedanceFlags, GovernorVoltage and EnableVoltage, but skips SampleRate and GovernorSwitch. As a result, the bytes sent are not a full entry. I'll write both fields, probably at the positions the byte-array constructor reads them from. That still needs a check against the parser. The entry gets longer, so in the test a record no longer fits in two numbered notification chunks. It now spans three, and the test has to regroup its chunks by three instead of two.

For the test, the Rig needs an overload that writes at an offset, so the second 20-byte chunk can land at offset 20. The existing params form should forward to it with offset 0. The test should pin down three things. Chunk sequence numbers should cycle through 0, 1, 2. Each reassembled record should equal what a fresh log's ReadLogEntry gives from the same start. Each record should also equal new LogEntry(record).GetBytes(), which shows the entries are complete and parse back.